Building this parameter-loading class produces a handful of compiler warnings about local variables that are declared, or assigned an initial value, and then never used. The affected methods are loadParams, loadGONodes, listParams, getComponentPR and the two getParamVal overloads. The noise hides warnings that actually matter and makes the code harder to read, because each unused local suggests logic that is not there. The wanted outcome is a warning-clean class with identical runtime behaviour.

Several methods carry leftover locals that nothing reads. In loadParams, componentNameHT and line2 are declared and never used. In loadGONodes, both componentTypeHT and componentNameHT are initialised to null and then ignored, because the method works through getComponentTypes and getComponentNames instead. listParams declares componentTypeHT but never reads it. getComponentPR only needs componentTypeHT, and its componentNameHT is dead. Both getParamVal overloads, the one on ModelParams and the one on ParamsRecord, set stringVal1 to an empty string and never read it again. The compiler reports each of these, probably as unused or assigned-but-never-used variables.

The fix is to delete exactly those declarations and nothing else. I keep the locals that are still in use. In listParams, componentNameHT is probably assigned and used further down, so it stays. In loadParams, componentTypeHT and line1 are still declared and are probably used by the parsing loop. I don't suppress warnings with pragmas, because that hides the noise without removing the dead code. I also don't restructure the methods, since the aim is purely to clean up with no change in behaviour. All the deleted initialisers are constants (null or an empty string), so removing them has no side effects and cannot change control flow.

Nothing outside these methods refers to the locals, so no other files need to change. For verification, the build should no longer report warnings for these names. The existing behaviour of loadParams, listParams, getComponentPR and both getParamVal overloads should stay identical, including getParamVal returning null for a null key and the ParamsRecord version clamping the index to the last token.